The slot-id helper that builds the "A", "B", ".2" or ":2" suffix for multi-part schematic components still uses the old member names of MultiPartNaming. That enum now uses e-prefixed names, so the helper no longer matches it. The helper should work with the current names, and every naming style should keep producing the same suffix text it does today.

GetSlotId returns an empty string for parts that are not multi-part. Otherwise it maps the slot number by naming style. Alphanumeric goes through SchematicUtils.GetIndexInAlphanumericForm. Numeric_Dot formats ".{0}" and Numeric_Colon formats ":{0}". Any other value throws ArgumentOutOfRangeException. The Part overload defaults to Alphanumeric. The members are now eAlpha, eNumeric and eUnderscore. I could add a translation layer or keep a second enum, but that would duplicate one concept. So I will use the new names directly in the default parameter and the switch.

The output strings should not change in this step. One pairing needs a check: the member I map to the colon format is called eUnderscore. That name hints at an underscore separator, so before I treat ":{0}" as right, I need to confirm what that member is meant to stand for. Other callers that pass the old names need updating too. Tests should pin down four things: the empty id for a part without subparts, the alphanumeric default, ".2" for eNumeric, and whatever eUnderscore turns out to require.